The SQL data-source code in SELTANIA.RReport is hard to read and hard to maintain. The parameter-substitution loop stores the parameter name in a variable called `variab`. The substring calls spell out lengths as `(s.Length) - (pos)` or `(pos) - (0)`. String literals carry needless `(System.String)` casts. `rsource_start` fills an `error` string that nothing ever reads, and a counter is declared and set twice. The companion `ParamInput` dialog uses names like `button1` and `textField1`. I want this cleaned up so the code reads clearly, with no change at all to how queries are built, filtered or run.

In the parameter loop, the code finds each placeholder by tracking the `prev` and `next` indices. It takes the name between them with `s.Substring(prev + 2, next - (prev + 2))`, looks it up with `getParameterValue`, and if it finds nothing and `promptForParameters` is set, it opens a `ParamInput` dialog. The name lives in `variab`, which says nothing about what it holds, so I am renaming it `paramName`. That matches the constructor parameter name `ParamInput` already uses in its label text. The substring arguments stay exactly as they are, and I only drop the redundant parentheses.

Several `Substring` calls compute "everything to the end" by hand: `FieldName.Substring(tableDesignator + 1, (FieldName.Length) - (tableDesignator + 1))` and `currentSQL.Substring(pos, (currentSQL.Length) - (pos))`. The one-argument overload returns exactly that range, so I use it. `currentSQL.Substring(0, (pos) - (0))` becomes `Substring(0, pos)`. The bounds are the same as before. `pos` is only used when it is greater than 0, and `tableDesignator` only when it is greater than 0, so none of the calls changes whether it can throw. I leave the logic for choosing between `orderPos` and `groupPos` alone, including its `<= 0` checks. I also leave the `WHERE`/`AND` decision alone, because changing either would change behaviour. The `(System.String)` casts on the `"ORDER BY"`, `"GROUP BY"` and `"WHERE"` literals do nothing, since `IndexOf(string)` already binds, so they go.

In `rsource_start`, the `error` local is set to `e.Message` in the catch block and then never read. The method already writes the message to the console and returns false, so I remove the variable and keep the console output and the return value. In the schema-reading method, `int i = 0;` is declared right after `ExecuteReader` and then set to 0 again before the column loop. I declare it once at the point of use. Nothing between those two points probably reads `i`, but I should confirm that before moving the declaration.

The same cleanup applies to `ParamInput` in both places it is defined. There I rename `label1`, `textField1`, `button1` and `button2` to `label`, `textField`, `btnOK` and `btnSkip`, and rename their handlers to match. The `cancelled` and `result` fields keep their names, because this file reads them after `ShowDialog()`. The loader code that reads a `string[,]` of name/value pairs gets `datsource` renamed to `pairs`. If anything else reaches these controls by name through `Controls` lookups, the changed `Name` strings on the buttons would matter, so I need to check for that.

Since this is meant to be a pure refactor, tests should pin down current behaviour. A query with `ORDER BY` or `GROUP BY` should get the filter inserted before that clause. A query without `WHERE` should get ` WHERE `, and one with it should get ` AND `. A qualified field name like `t.col` should resolve to the same column as `col`. Parameter substitution should return the same string for known names. When `rsource_start` fails on bad SQL, it should still return false.